Asking for zero or one random house types never returns: the builder keeps looping forever and hangs the caller. It should return exactly the requested number of houses, including zero or one, while still keeping neighbouring houses in different tank groups.

Today GetRandomHouseType(int count) seeds the list with one random house and then loops on while (true). It appends a new house only when its tank differs from the previous one, and it leaves the loop from inside the body, probably once the list reaches count. The doc comment already admits the flaw. With count 0 the list never shrinks to that size. With count 1 the first append makes it 2. So the exit is never met. The cause is that the only exit is tied to an exact size that the seeded list has already passed.

I am putting the size check in the loop header as houseTypes.Count < count, so the loop never starts when count is 0 or 1. I am also returning houseTypes.Take(count).ToList(). This trims the seeded house when count is 0, and a negative count also gives an empty list. I considered seeding an empty list or special-casing small counts. The seed is what the adjacent-tank comparison reads as the previous house, though, so keeping it and trimming at the end changes the least.

The inner exit can stay as it is. I still need to check that System.Linq is imported for Take. I will also rewrite the summary to describe the new behaviour.

Tests should cover three things. Counts 0, 1 and a larger value should each return exactly that many houses without hanging. Every pair of adjacent houses should map to different tanks.